In the player-following scripts, the local holding the object found by the "Player" tag is named gameObject. That shadows the inherited Component.gameObject property and makes the code misleading to read. Rename such locals so each one says what it holds, with behaviour unchanged.

In MoveTowardsPlayer_Jumping.Update, the result of GameObject.FindWithTag("Player") goes into a local called gameObject. That name hides the MonoBehaviour's own gameObject property. So in the jump condition, gameObject.transform.position.y actually means the player's height, but it reads like the enemy's own height. That is confusing right next to base.transform. The sibling MoveTowardsPlayer even mixes the local with base.gameObject in one expression. Renaming the local to player makes the comparison plainly "player higher than me". I'm choosing a local rename over qualifying every use with base, because base already appears wherever the script means its own transform.

This is purely a rename. The null check, LookAt, grounded steering and jump logic all stay identical. For consistency the same rename goes into MoveTowardsPlayer, MoveAwayFromPlayer, CaptionScript and NewLevelPosition. The vaguely named music-source locals in xScene5AttackCutscene get clearer names too. No new test is needed beyond checking that enemies still face, chase and jump toward the player as before.